The Spelling list in Quizmaker only points at mistakes. For each misspelt word it shows some suggestions as plain text and a link that opens the place where the word sits. The author then has to retype the word by hand. The list also skips question feedback, so a typo in correct or incorrect feedback is never reported.

The list should let the author pick a suggestion and have it written into the quiz text, keeping the text's formatting. It should offer a way to ignore a word. It should also check the feedback texts, and following a feedback mistake should select the word in the editor.

Today SpellingDialog.Check takes a ready BlockCollection and lists the mistakes once. Each row is a single label with the word in quotes followed by the suggestions joined with commas. Nothing in the row can be clicked except the block's link. After a followed link that edited the text, only that block is read again. The blocks come from AddBlocksToSpellCheck. That method builds a StringTextBlock from the plain text of each text box and each answer. It has no way to write a change back. Feedback on the decision is not visited at all.

To make a suggestion correct the text, the dialog needs two things. First, each block needs a way to write its text back. Second, the dialog must be able to gather the blocks again after a correction, because once a word is replaced the offsets of every later mistake move. So I change Check to take a Func<BlockCollection> rather than a collection. The dialog keeps that function and re-gathers the blocks on each check. Holding the old collection and patching offsets is an option, but it would drift as soon as a text changes anywhere. The callers all change the same way: the project-wide command passes Project.GetSpellingBlocks as a method group, and the in-editor command wraps its AddBlocksToSpellCheck call in a delegate. The tests that call Check directly need the same adjustment. Ignore is kept as a list of words inside the dialog, and each check filters those words out, so an ignored word stays hidden across re-checks.

In the list, each row becomes a word label followed by buttons: Ignore first, then each suggestion. AddSpellingBlock gets a read and a write delegate over the RTF text, and it builds the block from the plain text of what read returns. The correction has to land inside the RTF so that formatting such as bold survives, rather than overwriting the text with plain text. I write a test for that with a question whose text has a bolded misspelt word. Feedback gets its own blocks, through a small DecisionFeedback context, so the link can open the editor on the right row. There is an edge case here. A survey question has only one feedback, held in the correct feedback's place, so the incorrect block is skipped for surveys. If FeedbackType is None, no feedback blocks are added.

Another edge case comes up when the dialog is opened from inside the question editor. A correction must reach what the editor shows, and it must still be there once the editor's OK writes its state back. Otherwise the stale edit control would overwrite the fix. Whether the in-editor command re-reads the form after the dialog closes still needs a look.

The tests should pin down several things. A feedback mistake is listed under the question, and following it opens EditQuestionForm with the word selected in a text box inside the GridList. Clicking a suggestion removes that mistake and leaves the rest still listed. Clicking Ignore hides the word. A later correction to the title still works after earlier changes. The question's plain text reads "What is yellow?" and its RTF still contains the bold run. The title becomes "Colors Quiz". A separate test runs the command from the editor and checks that the corrected text is kept after DoOK.

For the tests, a small Click helper finds the plain Label for the word in quotes among the list's controls. It then presses the first following button whose text matches, and fails the test if there is none. This clicks the buttons the way a user would, instead of reaching into the dialog's internals.